Several activities can be started when they should not be, and two input boxes misbehave. Typing non-numeric or empty text into the dice stake throws an error instead of being ignored. The loan box accepts zero or a negative number and credits it. The A-Mei outings, probably the drinking and KTV ones, cost too little or nothing. Basketball ignores the ball's durability. The Na movie outing asks for too little stamina and no money. Only a positive whole number should count as a stake or a loan. Each outing should be gated by, and charge, a realistic cost.

Right now `RollDice` reads the stake with `System.Convert.ToInt32`, and the comment there admits it throws on empty, non-numeric or out-of-range text. The method only returns cleanly when the number is zero or below. `LoanAction` goes further: it converts `LoanInput.text` the same way, does no range check at all, and stores and credits whatever integer comes back, so a zero or negative loan goes through. I want both inputs handled the same way. I'll use `int.TryParse` and return early unless the result is greater than zero. That turns bad text into "no stake" or "no loan" rather than an exception. I'll also update both comments so they describe the new behaviour. Whitespace and a leading sign still parse, which is fine, because the positivity check catches negatives.

For the A-Mei activities, one function checks `Feeling_AMei` against 20 and then money against 50. I'm raising that money floor to 100. The function that adds Music, lowers Healthy and Clean and adds 5 to `Feeling_AMei` currently charges nothing, so I'm adding `money.SetMoney(-250)`. These are probably `DrinkForAMei` and `KTV`, going by the tests, but the exact mapping still needs a look.

Basketball should not run when the player has no durability left. I'm calling `Durable.IfHaveDurable("BasketBallDurable", CautionCanvas_Go)` as the very first check, ahead of the time window, so the durability message wins and nothing is spent. For the Na movie outing, probably `SeeMovie`, I'm raising the Action floor from 10 to 25 and adding an 80-money requirement after it. That order means a tired player hears about stamina before money.

The tests should pin down the visible messages and the unchanged state. With 60 money, the drink outing should show "你太穷了！". KTV starting at 300 money should end at 50 money with `Feeling_AMei` at 55. Basketball at zero durability should show "耐久不足！请去超市购买！" and leave Action at 100. The movie with 15 Action should show "没有力气做这个！". With 100 Action but 50 money, it should show "你太穷了！" and leave Money and `Feeling_Na` untouched.